The gallery-selection flag is spelled CanExecuteGallarySelection, and this menu code has small redundancies. There is a throwaway local for the user ID and an extra ToString on an exception message that is already a string. I want these tidied so the code reads cleanly. Behaviour must not change.

The menu code reads the User_ID property into a local _usID, then copies it straight into _userID. The intermediate adds nothing, so I assign the cast result directly. Either way a missing key leaves _userID null, which still leads to the "Leave Event" path described in the comment. The catch block calls ex.Message.ToString(), and Message is already a string, so I pass it as is. The "Upload Photo or Video" case sets GlobalConstants.CanExecuteGallarySelection. That misspelling lives on a public static field.

Renaming the field means touching everything that references it. That covers the declaration in the helper constants class and the page handler that reads and resets it before pushing the gallery page. There may be other uses to search for. I'm doing a straight rename rather than adding a correctly spelled alias, because two names for one flag would invite drift.

Nothing here should alter behaviour. A good check is that the build succeeds and that choosing "Upload Photo or Video" still opens the gallery once the popups close.